The FedEx shipment editor still calls the origin control and the rate section through their old member names (Initialize, OriginChanged, LoadShipments, SaveToShipments, UpdateAccount, GetDescription, RefreshPackages, and GetSelectedOriginType or GetOriginType on the origin settings). Those controls have moved to new, more descriptive member names, so the FedEx editor no longer matches them and has to be brought in line. The editor should behave exactly as it does today: it loads origins and package counts, refreshes when the origin changes, saves edits, updates the account summary text, and enables the duties controls only for an "Other" origin.

Right now the FedEx editor drives two shared controls. During setup it prepares originControl for ShipmentTypeCode.FedEx and rateSection for package counts. In LoadShipments it unhooks OnLoadCore from the origin's change event, calls the base load, hooks the handler back up, and passes the shipments to the origin control. Saving, account selection, the summary text and the insurance and origin handlers all reach the same controls. The origin and rate controls now expose different member names: LoadOriginOptions, SettingsChanged, SetShipments, ApplyOriginChanges, ReapplyOriginSelection, SelectedDescription, PopulatePackageCountChoices, SetSelectionCallback and CommitPendingEdits. Origin settings now offer a SelectedKind property where there used to be two differently named getters, GetSelectedOriginType and GetOriginType. That means every call site has to move.

I'm renaming each call one for one and leaving the surrounding order alone, so behaviour should stay the same. The event swap is where this can go wrong. The unsubscribe and resubscribe around base.LoadShipments both have to target SettingsChanged. If only one moves, OnLoadCore either fires during the load or gets attached twice. The two places that check whether duties should be enabled now read the same property, so the insurance-check handler and OnOriginChanged stay in agreement. The accountPanel.ExtraText line switches from a method call to reading SelectedDescription. I'll also search the rest of the project for any remaining callers of the old names on these controls, since other carrier editors probably use them as well.

A test should load several FedEx shipments and confirm that one origin change causes exactly one OnLoadCore refresh. It should confirm that the duties controls turn on only when insurance is checked and the origin is Other. It should also check that saving pushes the origin and package edits back to the shipments, and that the account summary text still ends with the origin description.